When the focus leaves the LADCC or LADLY box holding text that is not hexadecimal, the leave handler throws and nothing catches it, so the program stops. Bad input should instead give the user a message and leave the setting unchanged. An empty box should give no message.

Right now _LADCC_Leave and _LADLY_Leave pass the box text straight to Convert.ToUInt32 with base 16 and store the result in awg.awg801_ladcc or awg.awg801_ladly. Any text that is not hex makes the conversion throw. The handler does not catch it, so the exception leaves a WinForms event and takes the program down. An empty box throws too, which is normal while someone is clearing the field.

I want to wrap each conversion in a try/catch and set the awg field only when parsing succeeds. If the text is not empty, I show a message box that names the control and repeats the text. This is the same pattern the DataLength and Delay handlers already use, with an empty-text check, so the panels behave the same way. A test should set _LADCC to "zz", fire Leave, and expect a modal message box instead of an exception. It could also check that the awg value stays unchanged.